Tidy the raider scheduling and colony-wealth code without changing what it does. The file carries an import that nothing uses, a cast that only restates a conversion the compiler already performs, and two local variables that are each used once on the very next line. A companion file has a similar leftover import. This clutter hides what matters when reading the net-worth clamp, the next-raid scheduling and the fallback colony box. I want these spots simpler and easier to read. Raid timing, wealth totals and spawn areas must stay exactly as they are.

The net-worth query reads "colony.net_worth.total" as a double. It rejects NaN and infinity, then clamps the value with Math.Max(0d, Math.Min(tot, (double)long.MaxValue)) before casting to long. Because tot is a double, Math.Min already resolves to the double overload. long.MaxValue converts to double implicitly, so the explicit cast adds nothing: the argument and the chosen overload are the same either way, and so is the result. I can drop the cast without changing the clamp. In the raid scheduler, a local gap holds GD.RandRange(Settings.MinDaysBetween, Settings.MaxDaysBetween) only so it can be added to day on the next line. In the colony-bounds fallback, fallSize is built only to be passed straight into the AabbI constructor. Inlining both removes the noise. The comments explaining the inclusive range and the 10 x 10 central box stay accurate.

The System.Runtime.InteropServices import looks unused here. The same holds for System.Runtime.Loader in the companion file. Removing them is the cleanup I want, and a full build will confirm nothing depended on them, such as an attribute or a Marshal call I have overlooked. I am deliberately not reworking the clamp logic or the scheduling rules. The point is readability, and folding a behavioural change into a tidy-up would make it harder to review.

Since the intent is zero behaviour change, tests should pin the existing outputs. A query that succeeds with a non-finite total should still return true with total left at 0. A negative total should clamp to 0, and an ordinary positive value should pass through truncated. Over many calls, _nextRaidDay should always land between day + MinDaysBetween and day + MaxDaysBetween inclusive. With no colony points, the bounds should start at the map centre minus 5 on X and Z, at Y 0, with size 10 by sy by 10.